When pairing retries run out, the code that drops the device back to "Disconnected" runs off the UI thread. It still writes the RF signal picture box's image directly. That can fail or misbehave. The reset should update the signal indicator safely from that thread, like the labels and combo box already are.

In the pairing retry path, once PAIRING_REQUEST_Retry reaches 4, the state machine sets pictureBoxRFsignal.Image to the RF_0_bar resource directly. The neighbouring updates already go through marshalling helpers such as Set_Connected_Device_ID_Label4 and Set_DevUpgrade_Label2. This code probably runs on a timer or serial-port thread, so touching a control there bypasses WinForms' thread affinity. The same block also sets button_RF_Tune.Visible directly, and that needs the same treatment through its existing string-based visibility setter.

I'll follow the file's own pattern. That means a delegate plus a small method that checks InvokeRequired and re-invokes itself, or otherwise assigns the image. Taking the PictureBox as a parameter keeps it reusable for other image-indicator boxes instead of adding one helper per control. Invoke is synchronous, like the other helpers, so ordering with the following label updates is kept. Any remaining direct writes to picture boxes elsewhere still need a look. A test should trigger the retry exhaustion from a background thread and check that no cross-thread exception occurs and the image ends up as RF_0_bar.